The dashboard's validation and data-access code only talks to SQL Server, but the relational data it needs to read now sits in MySQL. The indicator-validation sources and the OLAP data selectors should run their queries and stored procedures against MySQL. Results should come out the same as before.

In this file, the indicator summary class fills its values from an ADO.NET reader in two ways. SetIndicatorValuesFromReader walks every row and maps each field onto indicators by key. SetIndicatorValuesFromReaderWithJson reads only the first column of the first row and leaves the values unchanged when the result set is empty. Both methods take a SqlDataReader, so they are tied to System.Data.SqlClient. The callers, FillValues and FillValuesJson, open SqlConnections and are handed SqlCommands by the sources. Nothing in here is specific to SQL Server beyond those types. I could widen the parameters to DbDataReader. But the callers are switching to MySqlConnector's MySqlCommand and MySqlConnection anyway, so the simplest consistent step is to take MySqlDataReader and keep the method bodies as they are.

The same swap has to happen in every source and DAL class that builds commands or connections. SqlParameter with SqlDbType.BigInt becomes MySqlParameter with MySqlDbType.Int64. Some things still need a look. DataContextExt.GetSqlDateParametr probably returns a SqlParameter today, which would not fit into a MySqlCommand's Parameters. The stored procedures and the "@"-prefixed parameter names also have to exist on the MySQL side. The connection strings will need updating too. A test should pin down that both reader methods give the same dictionary as before for multi-row, JSON and empty result sets.